Several identifiers across the UI scripts are misspelled: the design status object, the publish button, the toast fade tween array, a sell-progress local, and similar names in the score, slider, progress bar and level scripts. The typos make the code harder to search and read, and a correctly spelled name in one place no longer matches its misspelled twin elsewhere. Please correct these spellings throughout the affected files so every reference, including the comments that mention them, uses the proper word. Nothing the player sees or does should change, apart from one misspelled runtime object name.

Today the main menu script carries four misspelled names. mDesginObj holds the "design" entry of the status bar and is used for its tween scale and for the colour and end position of design bubbles. uiPublshBtn is the "publishbtnok" button that appears, with the "game-ready" sound, when the bar is full and there are no bugs. mToastTweenAphas holds the show and hide TweenAlpha pairs for the toast slots, and a comment names it too. The local vlaue is the "to" value of the sell-progress tween. None of these misspellings causes a fault; they just read badly and break searches for the correct words.

The fix is a plain rename of every declaration and use, plus the comment that names the toast array, so the comment still points at a real field. I am renaming, not restructuring. The toast code stays as it is, with tweens stored at i*2 for show and i*2+1 for hide, and so does the publish button logic that plays the sound only when the button first becomes active. The lookup strings "design", "publishbtnok" and "wordbar/progress/publishbtnok" stay exactly as they are, because they name objects in the scene, not fields.

Before renaming I need to check whether any of these fields could be Unity-serialized. They are private or have no access modifier, and each one is assigned in code, the two objects from a scene lookup at startup and the toast array as slots first become active, so probably no scene or prefab data depends on their names. The local rename to value also needs a check: outside a property setter it is an ordinary identifier, but I need to confirm that the enclosing sell-progress method has no other local or parameter already called value.

The same sweep covers the companion scripts. mTypeEffet, mSorceEffect, chidnode, silder and screenPost get their correct spellings. In the two progress bar scripts resaerchTask becomes barCount, because the loop counts bar objects, not research tasks, and a typo fix alone would keep a wrong name. The resarchPoint parameter of ShowProgressBar becomes researchPoint. Callers that pass it by position are unaffected, but I still need to search for named-argument uses. In LevelManager the show and hide arrays become mTweenAlphaShow and mTweenAlphaHide.

One change is visible at runtime. The container GameObject created under "UI Root" is currently named "ProgreesBarnnerContainer" and will become "ProgressBannerContainer". Anything that looks that object up by its name string would stop finding it, so I need to search the project for the old string before renaming. The BubbltType enum is also misspelled, but it is a type used from other files, so I am leaving it for a separate pass and not widening this one.

Verification is mostly about compiling and behaving exactly as before. The project must build with no stale references. In play mode a few checks would confirm the renames are wired correctly. The design bubble still takes the design object's colour and flies to its position. The publish button appears with a single ready sound. A toast whose hide fade has already dimmed it below 0.8 fades back in from its current alpha. The sell bar tweens from 0 to its ratio. The contract progress bar still appears under its container. If there are automated UI tests, the one assertion worth adding is that the banner container can be found under its new name.